This dialog-hiding action never finishes. A state using it cannot move on through a FINISHED transition, so the FSM stalls. This happens both on the normal path and when the id or target object is invalid. The action should finish on every path, still silently ignoring bad input.

Right now OnEnter has three early exits and none of them calls Finish. They fire for a negative dialogSystemId, for a null owner target, and for an id at or beyond the number of DialogSystemComponents returned by GetComponents. The normal path also ends without Finish, after it walks dSystem.Dialogs and sets isVisible to false on the matching entries. PlayMaker keeps an unfinished action active, so any FINISHED transition on the state never fires. The related dialog actions have the same gap, and I'm fixing them in the same way.

I'll keep the guards silent, as the comment describes, and just call Finish before each early return and again after the loop. I considered finishing only on success, but that would still leave states stuck whenever the input is bad. Tests should cover a negative id, a missing object, an id equal to the component count, and a valid id. Each case should finish, and the valid case should also leave the matching dialogs invisible.